When a NativeDevice fails partway through construction, it leaks what it has already set up. This happens when the native library can't be found, one of the Init/Read/Write/Close entry points is missing, or Init returns a failure status. The two pinned GCHandles for the status and data buffers are never freed, and the loaded native library stays loaded. The caller never gets an object to dispose, so nothing can clean up after it. A device that fails to start should release everything it acquired and still report the original error to the caller.

Right now the constructor pins _statusBuffer and _dataBuffer with GCHandle.Alloc before anything else. It then builds a NativeLibraryLoader.NativeLibrary from the candidate names: bare, .dll, lib*.so and lib*.dylib. It loads the four delegates, null-checks each with ArgumentNullException.ThrowIfNull, and calls init. Status.Throw then raises if the status is a failure. The existing comment already admits that the pinned handles are not freed on that path. The same is true of every earlier throw: the library constructor, a null delegate, or init itself. An exception escaping a constructor leaves no instance for the caller to Dispose, so the handles stay pinned and the library stays loaded.

My fix wraps everything after the two Alloc calls in a try with a bare catch. The catch disposes _lib if it was assigned, frees _dataHandle and _statusHandle, and rethrows with a plain throw. That keeps the original exception type and stack, so callers see exactly what they see now.

I considered calling the class's own Dispose from the catch instead. That could also run the native close on a device whose init never succeeded, or on a close delegate that was never assigned. It could also trip over the finalizer pattern, so explicit local cleanup is clearer. The null-conditional on _lib covers the case where the library constructor itself throws. The handles are allocated before the try, so both are valid to free in every path that reaches the catch. I'm not touching the order of the allocations.

The other half of this work is related robustness around the reader. NativeDeviceReader's dispose path currently disposes the device before the timer. It should stop the timer first, wait for any running callback through Timer.Dispose(WaitHandle), and only then dispose the device, so no read reaches a disposed device. Separately, FindNativeReaderClass should tolerate a ReflectionTypeLoadException by searching the types that did load.

Tests should pin down three things. A slow device must not be disposed while a read is in progress. An assembly whose GetTypes throws must not stop the reader lookup. For this constructor, it's hard to force a load failure in a unit test. If one is possible, it should check that the exception still propagates unchanged.